When a temporary worker's buff runs out while they are chopping or cooking, they walk off at once. The half-done food and pot are thrown away and the desk is cleared, so the player loses the dish in progress. The temporary worker should finish the chopping or cooking already underway and only then leave. The desk they used should then be free for the next person in the queue.

Right now `linshiTimeOver` calls `leave()` whenever the worker is not already in `action_linshi_leave`. `leave()` then handles the desk. For type 3 it unlocks it. Otherwise it stops the chopping animation if the worker was in `action_qie`, unloads the food and pot, and sets the desk empty. So an interrupted task simply vanishes. I want the timeout to be deferred. When it fires, I mark the worker as timed out. I call `leave()` right away only if they are not in `action_qie` or `action_shao`. After that, at the next `startWork()` call, which is where a worker picks up new work, I check the mark and leave instead of looking for a task.

This changes what `leave()` sees. When `leave()` runs now, chopping or cooking has already finished, so I no longer need the stop-animation and unload-food/pot cleanup. Unlocking the desk and emptying it is enough, and it lets queued workers take it over. That path probably also needs to handle a worker who times out while idle or walking with something in hand; `dropHand()` still covers the hand. I should check that `startWork()` really is called after qie/shao complete. If it isn't, a timed-out worker could stay forever. A test should expire the buff mid-chop and mid-cook and check that the dish completes, the worker then leaves, and the desk ends unlocked and empty.